When a target's stun-resist row in the buff rate table has not been filled in, the third-sword skill selection in the Kengou player battle controller picks up an empty rate row and fails. The selection should instead fall back to the standard rates for that target's category, so battles keep working.

Right now the skill-picking code reads targetController.stunResistNo and indexes buffRateTable with it. It then uses that float array directly for the HP-ratio comparisons that choose an index into the3rdSwordSkillNames. The comment says stunResistNo must stay within the nine rows. But nothing guarantees that each row of buffRateTable is populated. A null row probably causes a null reference as soon as the rates are read.

I'd rather not reject the target or default to a single row, since each resist category has its own named array. The per-category arrays are buffRateZako, buffRateZakoBoss, buffRateZakoRare, buffRateBoss, buffRateRareBoss, buffRateMVPBoss, buffRateExBoss, buffRateTreasureBox and buffRateRaidBoss. So when the row is null, I fall back to the matching array in that same order. That order has to match how buffRateTable is built, which still needs a look. The fallback arrays could themselves be null too, and that's worth checking. A test should null out one row and confirm the matching default rates drive the pick.